Several method names across the grid and UI code are misspelled, which makes them hard to find, read and call correctly. Examples are the cell-colour lookup, the sound-state refresh and the cell type refresh. They should have correctly spelled names, with no change in behaviour, so the codebase is easier to work with.

PlayUI calls GlobaleData.GetColorBuyCellType to colour startImg and endImg, and it refreshes the sound icon through a private UdpateSoundState. The same misspellings show up elsewhere. BgGridCell has UdpateType, SetContenSize and IsFihish, and GlobaleData has GetColorbyType. None of these are bugs in behaviour. They are naming mistakes that make searching and reading harder. I'm renaming them to GetColorByCellType, GetColorByType, UpdateSoundState, UpdateType, SetContentSize and IsFinish. I'm doing a plain rename and not adding wrappers under the old names, because that would keep the typos alive.

Because these are renames, every caller has to move in the same change. That covers PlayUI, BgGridCell, GlobaleData and the RulesTests assertions. Both GetColorBuyCellType overloads, the one taking CellType and bool and the one taking int, should get the new name. Callers of SetContenSize, IsFihish and the int overload still need a look through the project. The existing colour tests should pass unchanged apart from the new name, which pins down that the mapping is the same.